The wage-value formatter checks the configuration against a sentinel whose name, `ConfigHolder.Current`, does not say it means "no configuration loaded yet". That makes the reload check hard to read. The sentinel should have a name that states this meaning, with formatting behaviour left unchanged.

When `useUnit` is set, `FormatValue` compares `AppPaths.Configuration` by reference against `ConfigHolder.Current`. If they are the same object, it calls `SettingsFileStore.Get(AppPaths.Configuration)`. After that it picks a unit suffix from `ConfigWageUnitReader`. The name `ConfigHolder` hides that this is an empty-configuration marker. Similar vague names appear in neighbouring code, such as `GladeHolder` and `ClassListHolder`, and those are getting descriptive names too.

I'll rename the sentinel rather than wrap it or add an alias. An alias would keep the unclear name in use. The comparison must stay a reference check through the `(object)` casts. That means the renamed member has to be the exact same instance that the configuration is initialised to, and I still need to confirm this. Every other use of the old name probably needs updating as well. A test should check that the suffix chosen for each unit code is the same as before.